The dictionary purchase popup class is hard to read. Local variables carry meaningless names such as @int, @int2 and array. The method that fills the dialog also takes a roundabout path to set the purchase type: it copies `this` into a local and assigns through that copy. Anyone who touches the lucky-definition or coin-cost logic has to decode the naming first. I'd like this class tidied so that its intent is obvious, with no change in behaviour. The title text, the PlayerPrefs counters, the choice between luck and coin display, and the purchase rules must all stay exactly as they are.

The popup setup method writes the title, sets "havedicyd", and increments "huacipand4_3" through a throwaway local named @int. It reads "luckdefine4_4" into @int2 to decide whether to show the luck indicator or the coin cost. It then declares a local `type` and a local alias `dictionaryBuy = this`, branches on whether `count` is non-zero, and finally writes the local into `dictionaryBuy.type`. The `buy` method also reads "luckdefine4_4" into a variable called @int. That value gates the insufficient-coins check and is decremented when a free definition is used. In the title helper, the character buffer is just `array`.

None of this is wrong, but the names say nothing. The alias-then-assign pattern makes it look as if `type` were local state when it is really the instance field. The cleanest fix is to name things by meaning. The luck counter becomes `luckCount` in both places. The char buffer becomes `letters`, since it holds the word's characters before they are masked with '★'.

For `type`, I'll drop the local and the alias and assign the field directly in each branch. One might instead keep a local and assign once at the end, or collapse it to a ternary. Direct assignment keeps the existing if/else shape and removes the indirection with no new construct. I'll inline the "huacipand4_3" get-plus-one into a single SetInt call, because that value is never used again. I'm keeping the luck counter as a named local in both methods, since it is read more than once and decremented in `buy`.

Edge cases to protect: `type` must still end up 1 when `count` is non-zero and 0 otherwise. The insufficient-coins guard must stay `coin < cost && (type != 0 || luckCount <= 0)`. The luck decrement must still happen only when `type == 0` and the count is positive. Because nothing outside the class changes, no other files need updating.

A test should pin down three things. The first is the type and display choice for a zero versus non-zero `finishnum`, with and without a luck balance. The second is that "huacipand4_3" increments by exactly one per call. The third is that `buy` consumes luck or coins under the same conditions as before.